frmConsol3 should use the same RowData row-snapshot type that frmNewMaster3 uses when it hands a price update from the worker thread to the grid. Right now it relies on its own unqualified RowData, which leaves two parallel definitions that can drift apart. One shared shape for the update data keeps the two forms consistent.

In frmConsol3, the update routine runs on a pool thread. It exits early if isclosed is set, then copies the incoming values (avgcost, AvgPrice, Bid and the rest) into a new RowData. It posts that object to the UI thread with UltraGrid1.BeginInvoke, wrapped in a Try that ignores failures. ActionProcessRow checks isclosed again and passes the fields on to UpdateList. The type is named without a qualifier, so it resolves to a RowData visible from this form. The goal is to use the one nested in frmNewMaster3 so both forms share a single structure.

I qualify the type as frmNewMaster3.RowData in all three places: the local declaration, the Action(Of T) delegate type, and the ActionProcessRow parameter. All three have to match, or the BeginInvoke delegate won't bind. frmNewMaster3.RowData needs to be accessible and to carry every field assigned here, which still needs a look. Afterwards I should remove any local RowData that becomes unused and search the rest of the class for other unqualified uses. A build plus a live update confirming the grid rows still refresh is the check to run.